The game-over screen can show a time such as "0 minutes, 60 seconds" for a round lasting just under a minute, because seconds are rounded after the minutes are already fixed. The time should always display as valid minutes and seconds. Separately, the share-result callback clears pending share state on every result that is not "-1". It should keep that state unless a "500_" failure result arrives, so a later result can still be matched.

In getTime the minutes come from flooring currentleveltime / 60, and the seconds come from rounding the remainder. A value like 59.6 floors to 0 minutes and then rounds to 60 seconds, which is an impossible display. I'll round the whole time to seconds once and take the minutes by integer division by 60 and the seconds by % 60. Then 59.6 reads as 1:00 and 125.6 still reads as 2 and 6. The comment needs to describe the new behaviour. A test should pin 59.6, 125.6 and a value just under a whole minute such as 119.5.

In the share-result handler, any resultCode other than "-1" currently wipes appName and resultCode. Intermediate results therefore drop the state that processShareStatus needs later. I'll only clear on a result containing "500_". That makes the fields keep stale values longer, so I'll initialise them to string.Empty where they are declared, so the ToLower/CompareTo calls don't hit null. The same fix applies in EkDakaController and HomeInit.